When deciding whether an item belongs to a configured SharePoint list, the common-list lookup should use the set of common configured lists that belongs to the Outlook instance the item lives in. This keeps matching correct and consistent with how common lists are now organized.

The function first checks the configured lists in the registry settings. If that fails, it sets blnCommonList and builds a key with GetKeyName from the site and list. It then calls GetCommonSharePointListsFolderType on ouiItem.Parent twice: once for a Nothing check and once to test DicList.ContainsKey. That is redundant work. It also ties the lookup to a folder-type notion of common lists, when what I want is the common configured lists for this Outlook instance.

I'll fetch the result once from GetCommonConfiguredListsForThisOutlook into a cConfiguredLists local. Then I'll guard with AndAlso so a Nothing result short-circuits. The fallback of returning an empty string stays the same. I still need to check that this helper exists with that signature and that other callers of the old function are updated consistently. A test should cover three cases: the key is found in the common lists, the helper returns Nothing, and the key is absent. The last two should return an empty string.